The GS1 composite data encoder is hard to follow because many names say something the code does not do. The encoding-method constants are named after weight, price and payable amounts, but the comment beside each describes a different method. The CC-B case is called "00 only" although it handles any data without a GTIN. The helper that adjusts the variable-length bits is called a latch. Many locals have opaque or wrong names. I want every name to describe what it really holds or does, so the encoder can be checked against the GS1 composite rules. The encoded output must stay exactly the same.

The class picks an encoding method in what is probably its method-selection routine and stores it in encodingType. Encode then dispatches on that value. These constants hold 2 through 6, and their names mislead. Ai01WeightPrice is returned when IsTypeASingleItem holds and leads to EncodeTypeASingleItem. Ai01AmountPrice leads to the variable-measure path. Ai01PayableAmount and Ai01PayableSecondary lead to the Type B plain and composite paths. Ai00Only is the fallback whenever there is no GTIN, not only when there is an AI 00. Someone reading the dispatch has to translate each name through the comment next to it. I name the constants after the AI patterns they cover: Ai013103, Ai01320x, Ai01392x and Ai01393x. The no-GTIN case becomes NoGtin. The numeric values stay as they are.

SetLatchBits has the same problem. It takes an index (2, 3 or 6 at its call sites) and starts from the codeword count, bits.Count / CodewordBits. It runs after the general-purpose data has been appended, in the GTIN-general, no-GTIN and Type B paths. That reads like setting the variable-length field, not like a mode latch. "Latch" already means something real in the general-data encoder, so the current name is actively confusing. I rename it SetVariableLengthBits. The Boolean passed to Encode goes out as the first bit and is documented as the linkage flag, so the parameter should be linkageFlag rather than ccaFlag.

The locals get the same treatment. In the Type B composite path, vmCnt is the three-digit value from the second element, written in 10 bits; for 393x that is the currency code. In the Type C–F path, nEle is the weight element, remEle with dStr and rm is the date element, and rm is the packed date value (default 38400). AppendIndicatorAndGtin takes the full GTIN string, not an indicator. In the general-data loop, ind counts the characters remaining. In padding, core and rm become padGroups and leftoverBits. In the codeword packer, dataChar is a single bit. None of these renames changes any expression.

I could turn the constants into an enum, which the if/else chain seems to invite. But they are protected static ints, so derived classes may compare against them or pass them around as ints. An enum would change types as well as names, and I want a change that cannot shift behaviour. Keeping them as ints with the same values keeps this a rename only. Because the fields are protected, I still have to search the project for subclasses or other users of the old names and update them in the same pass. Otherwise the build will break.

The hazards are collisions and shadowing. The new local bit sits next to the field bits. The parameter gtin must not clash with anything in scope in AppendIndicatorAndGtin. The name remaining must be substituted in both AreAlphanumeric calls of that branch, not just one. Type B uses index 6 for both plain and composite, and that has to stay so. The padding switch must now branch on leftoverBits.

A test should fix the output for each encoding type. I would encode representative element strings for each path: 01 alone, no GTIN, 01+3103, 01+320x, 01+392x, 01+393x with a currency code, and the Type C–F combinations with and without a date. Then I assert that the bit sequences and codewords match what the current code produces. Cases that hit the padding remainders and the tail of the alphanumeric transition are worth including, since those branches had locals renamed.